In classic mode a pending double-score bonus can be added to the score twice. The bonus timeline adds the doubled amount at 5 s. If a bomb is sliced, or the last life is lost, while the double canvas is still showing after that, the bonus is added again. Each double should be banked exactly once: by the bomb or game over if that comes first, otherwise by the timeline. Separately, swipe hit detection skips the last segment of the trail, so cuts near the trail's tail can be missed.

Today dblTextTotal waits 5 s, doubles doubleInt and adds it to cutmanager.Score unconditionally. The bomb branch in the raycast loop, and downCol at game over, each add doubleInt whenever doubleCanvas is still active and then hide it. The canvas probably stays up for a while after the 5 s add, so a bomb or last life in that window banks the bonus a second time. The reverse case is also wrong: if a bomb hides the canvas first, the timeline still adds the doubled value later.

The canvas alone cannot tell "pending" from "already banked", so I need a separate marker. I'll guard on isClassicDouble, static because downCol reads it through the class. The timeline adds only if the canvas is still active and always clears the flag. The bomb and game-over paths add only while the flag is set. I still need to confirm that the flag is declared and set true whenever a classic double starts. timeController needs the same protection for the timed modes. There, the double's entry in labels plays the role of the flag, and dbOverWait checks it.

The trail raycast loop covers segments 0–1 through 7–8, so the last segment is never sampled. Raising the bound to 9 gives 90 rays per frame and reads trailPositions[9]. I need to check that the array has at least ten slots. Tests should run the bomb and last-life cases both before and after the timeline fires. They should assert the score right away and again six seconds later, to catch any late double add.